Loading a record in this data-access layer fails whenever one of its numeric columns is null in the database. The row mapper converts hc, htje, zzjeBn, zzjeLj, ssjeBn, ssjeLj, nstzje and XsFlag by calling ToString and then Convert. A DBNull becomes an empty string, and the conversion throws a FormatException, so the whole read fails. Rows with missing numeric values are legitimate and should load. Each null numeric field should keep its property's default value, and reading should not stop on it.

The mapper builds a model from a data reader. The ID column already has a null-aware path through an intermediate object. The other numeric columns are read as dataReader[col].ToString() and passed straight to Convert.ToInt32 or Convert.ToDecimal. The existing comment says it plainly: a DBNull gives an empty string, the Convert call throws FormatException, and so every numeric column must have a value. Any row with a null amount or flag breaks the read.

The smallest fix is to compare each numeric reader value with DBNull.Value and skip the assignment when it is null. The property then keeps whatever default the model gives it, probably 0 for int and decimal. I could change the properties to nullable types so "missing" differs from zero. That would change the model's public shape, and every caller would need a look, so I'm not doing it here. I'm also keeping the ToString-then-Convert form for non-null values so those rows behave exactly as before. The string columns xm and ClassCode already map DBNull to an empty string through ToString, so they need no change. The comment should be rewritten to say that a null numeric column leaves its property at the default.

Tests should cover three things. A row with every numeric column null should load without throwing, with each numeric property at its default. A fully populated row should map the same values as today. Mixing null and non-null numeric columns in one row should set only the present ones.